Only the Employees Excel export test points WORKSCHED_EXCEL_DIR at the test database folder. Every other test that makes the program show a workbook can write into the user's real folder and leave files behind. All tests should default to the temporary test directory.

Today the Employees Excel export test in ImportExportTests sets WORKSCHED_EXCEL_DIR to Db.Dir before raising mnuRefsExcel_Click and clears it afterwards. The redirect therefore only protects that one test. Any other test that drives a menu producing a visible workbook probably falls back to the user's own folder. Also, if the raise throws, the variable is never reset, because the clearing line is not in a Finally block. The shared fixture is the better place. ProgramDb's constructor already creates Dir, so setting the variable there, right after Directory.CreateDirectory, covers every test that builds a ProgramDb.

With that in place, the per-test set and reset in this test are redundant, and I drop them. The test still reads Book1.xlsx from Path.Combine(Db.Dir, ...). That check now pins down that the fixture's redirect takes effect without the test's help. Leaving the variable set after this test is fine, since each ProgramDb sets it to its own Dir. I should check whether other tests also set or clear WORKSCHED_EXCEL_DIR themselves. One that clears it would undo the fixture's default for later code.